The local variables in the flat-ring (annulus) surface mapping have misleading names. They are called cos1, cos2 and sin, but they actually hold the X and Z direction components and a linear blend factor. The names should describe what the values are, so the radius math is easy to read and maintain. Behaviour must not change.

The mapping takes u and v. It computes Math.Sin(vMin)*Math.Cos(u) into cos1 and Math.Sin(vMin)*Math.Sin(u) into cos2. It stores v / vMin in sin and sets y to zero. Then x and z are each a + (b - a) times the blend, multiplied by the matching direction component. The comment says Sin(PI/2) is 1, so cos1 is really the unit direction in X. By the same logic cos2 is the unit direction in Z. The variable named sin is not a sine at all. It is the fraction that blends the radius linearly from A to B. The names suggest trigonometry that isn't happening, and they hide the fact that cos1 and cos2 are really a direction vector.

I'm renaming them to directionX, directionZ and blend. That is a purely local rename, so nothing outside the method needs to change. I'll leave the expressions and their order exactly as they are, so the results stay bit-identical. A test should check the outputs before and after against the comment's example: with A = 1, B = 2 and v = PI/4, the radius comes out as 1.5, and y stays at 0.